Producing buildings that need a source sometimes look for it on the wrong tiles. The tile under a building's footprint is found by rounding a value that lands exactly on .5, so it comes out differently depending on whether the coordinate is odd or even. On top of that, when a production attempt fails because another input is missing, the unit already taken from the source is lost. Sources should be found on the correct tiles, and a failed attempt should cost nothing.

In Building's production step, when NeedsSource is set, the code takes the centre of the 2x2 footprint, subtracts 0.5 and uses Mathf.RoundToInt to get the lower-left tile. It then scans a 4x4 ring from x-1 and takes one unit from the first neighbour whose SourceOf matches and whose amount is above zero. For a centre of 10.0 that value is 9.5, which rounds to even and gives 10, so the scan covers 9 to 12. At other centres the same .5 rounds down, so the ring drifts by one tile with parity. GameState's iterateIdx and iterateCoords have the same RoundToInt-on-.5 pattern. I am switching them to FloorToInt as well so that Building and the grid agree on which tiles a footprint covers. With floor, 10.0 gives tile 9 and the scan runs 8 to 11 every time.

The second problem is in the failure path. When a later requirement is missing, the loop over tempb2 gives back every unit taken in this attempt, but the unit taken from the source is never returned. A mine with an unmet requirement therefore drains its ore without producing anything. I will record the building I consumed from in a local variable, and if the attempt fails and that variable is set, add one back to it for NeedsSource. This is simpler than delaying the source consumption until every input is confirmed, because it leaves the order of the existing checks untouched.

Tests should cover two things. First, an object at an even coordinate such as 20,20 should register at the floored tile. Second, a mine given a requirement it cannot meet should, after waiting, have neither produced anything nor lowered its ore amount.